On the player detail box, a pitcher card's back does not show its stats. When code asks a stat row beyond the rows set up on the UI, the row has no labels, so nothing appears. The back should show each stat's value and name, as the lineup test expects.

Today the row getter in PlayerStatUI grows the stats array with Array.Resize when the index is past the end. The new entries are bare PlayerStatRow objects, and their label_StatValue and label_StatName stay null. SetType and Apply then write to null labels, so the stat never appears on the detail box, and the labels dump the test reads has no "label_StatValue" or "label_StatName" entry. One way out is to insist that every row is set up ahead of time in the prefab. But the getter already resizes on demand, so it makes more sense for it to return a complete row. When it grows the array, I give each new row two UILabels on fresh GameObjects, parented to this transform and named after the fields so the dump shows them.

Rows that already exist keep their labels. Only the new slots from old up to index get built. Other pieces change alongside: the pitch and position label arrays now default to null, and pitch names get set from PlayerDefinePitchTBL. The lineup test should check the P_Control value and name, the first pitch's name and average, and the SP position rating.